The course platforms and the finish slab are not solid: the player, who is supposed to run and land on them, falls through instead of standing on them. The decorative stripes and the checkered finish overlay should stay as they are, purely visual. Only the main body of each platform, and of the large finish slab, needs to become something the player can stand on. Otherwise the course cannot be played to the end.

Each platform's main slab is built with Fx.Box using only the parent, offset, size and material, so it takes whatever defaults the helper has for its trailing parameters. The edge stripes on the same platform and the checker overlay on the finish explicitly pass null and false for those two trailing arguments. My reading is that the final bool controls whether the box gets a collider, so the slabs are probably the visual-only boxes that leave the player with nothing to land on. I still need to confirm this in Fx.Box's signature and defaults before relying on it. Either way, the explicit false on the stripes and the overlay shows they are meant to be decoration.

The smallest fix is to pass null and true on the two slab calls: the alternating surface/side slab on each platform, and the finish slab sized from FinishSize. Changing the default inside Fx.Box instead would also affect every other caller that relies on it, which I don't want. Adding separate invisible colliders would just duplicate geometry that already has the right size and rotation. The stripes and the overlay keep false, so their thin boxes don't stack extra colliders on top of the slab. The legs I'll leave as they are. A play test should check that the player lands and stays on every platform, including both the even (surface) and odd (side) ones, and on the finish slab.